The code that shows the current lot (FINESS) in the window title and the routine that builds the backup archive carry dead code: values assigned and then overwritten straight away, and a counter that is incremented but never read. This clutters the methods and produces compiler warnings. I want that noise gone without changing behaviour, so the code is easier to read and real warnings stand out.

In AfficheLot, sLot is first set to string.Empty and then immediately overwritten by Utils.LireFINESS(), so I can initialise it directly from that call. Further down, FINESSpmsi, FINESSgf and Lot are all set to string.Empty, yet FINESSpmsi and FINESSgf are assigned from ligne.Substring right after ligne is read on the next line. Lot is the one to watch. Dropping its initial value is only harmless if every path assigns it before it is read. If it is a local, the compiler will flag any path that reads it unassigned. If it is a field, I still need to check that nothing relied on it being reset to empty here. I will confirm that before removing the line.

In the archive routine, nbFichiersAjoutes is incremented beside fichiersAjoutes.Add and is probably never read. fichiersAjoutes.Count already holds the same number if it is ever needed, so I will remove the counter rather than keep two sources of truth. Nothing else should need to change. A check should confirm that the title text and the set of archived files are unchanged, and that the build has no new errors and fewer warnings.